The decoration screen's code is harder to read than it needs to be. A field name is misspelled (`pinTextextureNames`). A couple of temporaries have throwaway names like `tmp`. Some locals are assigned and never read. The same SpriteRenderer lookup is spelled out in two lines in several places. The fit-to-screen ratio math multiplies by 1.0f for no reason, and a method group is wrapped in an explicit UnityAction constructor.

The ask is to clean this up so the code says what it means, without changing anything players see. Related screens are getting the same naming pass, so the codebase reads consistently.

The Decoration class holds a private string array of dialog-box texture names that feeds `addPinText` when a decoration-text item is clicked. The array is spelled `pinTextextureNames`, and the letters "T" and "t" have run together. It is private and only indexed in this class, so renaming it to `pinTextTextureNames` touches just the declaration and the one use in the `eDecorationText` case. I should still search the rest of the project for the old spelling, in case anything else refers to it.

Twice, once when applying a frame texture and once in `adaptPhotoSize`, the code fetches `photo.gameObject.GetComponent<SpriteRenderer>()` into a local called `photoSpriteRender` and assigns `.sprite` on the next line. `selectedPhotoHandle` already does this inline with `photo.GetComponent<SpriteRenderer>()`. Going through `.gameObject` adds nothing, since `GetComponent` on the component returns the same thing. Collapsing both places to the inline form makes all three sites read the same way. It doesn't change how many lookups happen.

In `selectedPhotoHandle`, the sprite built from the picked photo's texture is called `tmp`. I'll call it `photoSprite`, which matches what the other files in this pass use for the same thing. In the method that creates decoration objects, the `BoxCollider2D` returned by `AddComponent` is stored in `boxCollider` and never read. I'll drop the variable but keep the `AddComponent` call. The comment above it depends on the ordering: the collider is added after the sprite is assigned, so it sizes to the sprite's bounds. That position has to stay as it is.

`adaptPhotoSize` assigns `PhotoAlbumUI.selectedPhotoHandle` with `new UnityEngine.Events.UnityAction<Sprite>(selectedPhotoHandle)`. A plain method group converts implicitly, so assigning `selectedPhotoHandle` directly gives an equivalent delegate. The field is assigned with `=`, not `+=`, so equality semantics aren't a concern. The ratio lines compute `Screen.width * 1.0f / tex.width * 1.0f`. The first `1.0f` already forces float division, and the trailing multiplication does nothing, so removing it leaves the value of `horRate` and `verRate` unchanged. The early return when `GameData.instance.capturedTexture` is null stays above these lines, so the divisions still only run with a real texture. I'm not touching the min-ratio choice or the pixels-per-unit conversion.

I chose this over bigger restructuring on purpose. Pulling the repeated `Sprite.Create` plus renderer assignment into a helper is tempting. The three sites differ, though: one frame texture, one captured texture, and one picked sprite whose texture is reused and whose scale is reset to 1. A helper would hide those differences for little gain, and this pass is about names, not structure. The sibling files get parallel renames: `lFrameSprite` becomes `cardSprite`, `headSprite` or `photoSprite`, `path2` and `tmpPath` become descriptive path names, `rate1` and `rate2` become `horRate` and `verRate`, and `dict` becomes `slotSprites`.

There is no behaviour to test beyond what already exists, so the check is that the project compiles and the decoration flow still behaves. Selecting a decoration-text item should still place the right dialog-box texture by index. Picking a photo from the album should still replace the photo sprite and reset its scale to 1. Opening decoration with no captured texture should still return early without error. A captured photo should still fit the screen at the same scale as before. If there are any tests, one asserting the fit rate for a known texture and screen size would pin down that the arithmetic cleanup kept the value the same.